The test class keeps its own private helper for loading a single entity of type Test from an inline ini snippet. The shared test harness already offers entity loading alongside its other lookups, so there are two ways to do the same thing that can drift apart. Tests should all go through the shared harness so that entity loading behaves the same everywhere, and the duplicate local helper should go. Every test and every assertion must stay as it is, including the checks that a failed or duplicate load yields null.

Today the test class has a private Load(name, ini) method. It prepends a "[name]" header to the ini text and writes the result to name + ".ini" under the class's dir using the local Write helper. It wraps that file in a ConfigFile and calls EntityManager.Instance().LoadEntity("Test", name, file). If that succeeds it returns Game.Entity(name); otherwise it returns null. Several tests call it: the falling rock, the water spring, the ledge shape and the later rock, the lamp in the save/load test, the rotated post, and the odd/bad/good entities in ComponentAndEntityRules.

The problem is not a defect in any one test. The same loading logic is kept in two places. The tests already reach into the static Game harness for Entity, Body and Log, so entity loading belongs there too. A private copy can quietly diverge, for example in where the ini file is written or which entity type is used. Then these tests would be checking a loading path that other tests do not use. I'd rather delete the local copy than keep the two in sync.

I'll use Game.Load with the same (name, ini) signature and drop the private method. Nothing else in the code is meant to change, so I need to confirm that Game.Load exists with matching behaviour. It should add the header the same way and load as type "Test", because ComponentAndEntityRules asserts the exact error text "Entity type Test not defined in master file or no entity file exists.". It should also return null when LoadEntity fails. I still need to check where it writes the ini, since the private helper used this class's dir. If Game.Load writes somewhere else, it must still be a place the loader can read. I considered keeping a thin local Load that forwards to Game.Load, but that keeps the indirection I'm trying to remove.

The Write helper stays in the class. It is probably still used by other tests, such as those that stage level files, so I'll leave it as is and only remove the loading wrapper and its doc comment. The dir field is likewise kept for Path.Combine(dir, "Saved.level") and similar uses.

The edge cases that matter are in ComponentAndEntityRules. A type name that doesn't exist must still fail the entity and yield null. A second load of "good" must be refused and return null, while the first returns non-null. The odd entity must still end up with CMPNone, CMPPhys and CMPPosition after the duplicate CMPPosition is refused. All of this depends on Game.Load returning null rather than throwing on failure, and on it looking up the entity by name only after a successful load. The ComponentAndEntityRules test constructs the harness with a bare new Game() rather than keeping it in a variable. That only matters if Game.Load depends on the instance in some way I haven't checked.

No new test is needed. The existing tests are what pin this down, and they should pass unchanged with only the call target different. The physics test should still see the rock settle and the jump sensor fire. The water pool should still keep its 300-particle limit. The ledge should still have rotation 0.5, and the later rock should still fall below Y 29. The lamp's settings should survive save and reload, and the post's world matrix M11 should still come out near 0. If any of those break, it means Game.Load differs from the old helper in a way that needs fixing in the harness, not in the tests.